The auto-update code has small pieces of clutter. There is a using directive for System.Net.Sockets, which is probably unused. The manifest fetch also keeps a throwaway local just to check whether the response looks like HTML. The code should be tidied so it reads cleanly, and the update check must behave exactly as it does now.

In AutoUpdate, the manifest fetch gives up and returns null in four cases: the status is not a success, the body is empty or whitespace, the trimmed body starts with '<' (so an HTML page rather than JSON), or the deserialized Manifest is missing Version or Url. The '<' check stores text.TrimStart() in a local named trimmed that is used once. I can check text.TrimStart().StartsWith('<') inline instead. The result is the same, and the local is unused elsewhere in the lines I'm touching. The file also imports System.Net.Sockets. Nothing here seems to use it, so it can probably go, but I'll let the compiler confirm that nothing else in the file needs it.

This is part of a wider tidy. App drops its mw2 temporary, UpdateDialog.MkButton returns the new Button directly, and CrashLog uses AppVersion.Marketing instead of a hard-coded version string. For this file, a test should confirm that HTML, blank and incomplete manifests still give null, and that a valid manifest still deserializes.